In the social scene built for tests, the friends-ranking ladder does not work like the real one. Its scroll view has no clipping region and its grid is not centred. Because of this, badges cannot be found or clicked reliably by rank. The ladder should lay out and centre its badges properly so that tests can click a rank badge, see its rewards and claim them.

Right now the scene builder gives the ladder's "Scroll View" a UIPanel and a UIScrollView, and a "Grid" child with UIGrid and UICenterOnChild at a cellWidth of 200. The panel keeps its default clipping and the grid sits at the origin. From the comment I'm adding, the ladder works out the centred badge from the panel's clip offset, and it expects the grid to be centred on the panel. Without a clip region and a centred grid, that calculation probably lands on the wrong badge. That would also explain why clicking "Badge" plus a rank doesn't open the matching rewards.

I'll set the panel to SoftClip with a base clip region of 1000 by 300. I'll offset the grid left by half its total width, which is (RankStars.Count − 1) × 200 / 2, so the middle badge sits at the panel origin. This keeps the ladder's own logic untouched and fixes the layout that the scene provides. The new test should pin down the whole flow. It picks a rank above zero and below initial_season_rank that has gacha rewards, marks it unlocked, checks that the badge notification shows, and clicks the badge. It then checks that the reward panel and an enabled claim button appear. After claiming, it expects the server to mark the reward claimed, the gachas to increase, and the notification and claim button to hide.